Accepting an application fails to produce its document when only the status 2 template is present in the "шаблон" folder, because the existence check looks at a different template than the one copied. The form should generate the document whenever the status 2 template exists. Some misplaced and stale comments also need tidying.

In DocGener on FormApply, the code guards the template copy with File.Exists("шаблон/status3.xml") but then copies "шаблон/status2.xml" to _path. The check and the copy disagree. If status3.xml is missing but status2.xml is present, the branch is skipped and generation probably takes the failure path. If status3.xml exists and status2.xml does not, File.Copy throws. The fix is to make the guard test the same file it copies, status2.xml. I am not switching the copy to status3, because the form accepts applications, which matches status 2. A test should pin down that generation proceeds with only status2.xml present and that it stops cleanly when status2.xml is absent.

While I am in the file, I am moving the summary comment from above the namespace onto the FormApply class, where the XML doc tooling can attach it. I am also dropping the bare "Ок" comment in the status check and the stray region markers in the related file. None of this changes behaviour.